In the map centering code, the local variable that holds the map angle while it is temporarily set to zero is named temp_angle. That breaks the codebase's camelCase naming and says nothing about its role. Rename it to describe what it holds, with no change in behaviour.

This method sets dontUpdateViewport, applies the zoom level, and stores MapAngle in a local before setting the angle to 0. With the angle at 0 it computes mapPanel.Translation in the unrotated frame from the middle point and the scaled Mercator pixel position. Then it restores the stored angle, clears the flag, and calls UpdateViewport and UpdateCopyright. The local temp_angle uses snake_case, while the rest of the code is camelCase. "temp" also hides why the value is kept: it is the caller's angle, saved so it can be put back around the new center.

I'm renaming it to savedAngle and changing nothing else. The variable is only read at the restore point, so the declaration and that one use are the only places to update. Extracting a helper or reworking the save/restore pattern would be out of scope for a naming fix. Because behaviour is unchanged, I don't need a new test. Any existing test that checks the angle survives a recentering still covers this path.